The ShopGacha screen tests each reach for shared setup in their own way. Master data is installed by hand through the scene's game system and dictionary data system. Localised text is loaded through the scene object. Reflection field access, prefab building, animation setup and frame-waiting come from helpers that are sometimes called bare and sometimes through ShopGachaScene. Private fields are read back as plain objects and cast at every call site. The result is noisy and inconsistent. I want one obvious place to get these helpers from, with typed field reads, so new screen tests are short and uniform.

Right now the synthesis test builds an AllDictionary and installs it by wrapping it in a getDictionaryResponse and passing that to SetDictionary through scene.game_system_.data_system.dictionary_data_system. The piece test and the gacha costume helper repeat that exact chain. Texts are loaded with scene.Texts. Private members are reached with SetField and Field, and Field returns an object that each caller casts: to SynthesisEffectManager, BoxCollider, UILabel, MenuPrefabBase, GameObject and so on. Waiting is Wait in most tests but ShopGachaScene.Wait in the gacha test. Prefab and Animated are called bare. None of this is wrong, but every test pays for the same boilerplate, and the setup tools are split between the scene object and whatever supplies the bare names.

The real cost is in the casts and the long master-data chain. A cast like ((BoxCollider)Field(plate, "button_collider_")).enabled inside a lambda is hard to read. The gacha test even nests two Field calls under a cast. Every test that needs master data also has to know the internals of the data system. The helpers need one owner, and that owner should be something other than the scene, because field poking, prefab building and waiting don't depend on which scene is running.

My plan is to gather them on a single static Session holder. Session.Master takes the AllDictionary and does the SetDictionary wrapping once. Session.Texts replaces scene.Texts. Session.Field<T> returns the field already typed, and SetField, Prefab<T>, Animated and Wait move next to it. I'm keeping scene.MasterItems, scene.Hold, scene.user_param and States where they are. Those are tied to the scene's own user state or are local to the test, so moving them would blur the split. I could have added Field<T> as an overload and left the rest alone. That would leave two ways to do everything, and the mixed Wait/ShopGachaScene.Wait situation shows how that drifts.

This has to reach every caller at once: synthesis, piece, challenge and gacha, plus whatever else uses the old names. If any of them is left pointing at the old helpers, the test project won't build. Probably the old definitions get removed from the scene and from wherever the bare names come from, and I still need to check that nothing outside these tests uses them. Session.Master has to reach the same dictionary data system that scene.game_system_ uses, or the tests will see empty master data. I need to check how the scene and the session share the game system. Field<T> should keep the old lookup behaviour, including odd names like "meun_base_". It should fail loudly when a field is missing or has the wrong type, not return null.

Behaviour must not change. The synthesis test should still see two plates with only one collider enabled. Stones should go from 12 to 7 and big stones from 0 to 1, the states should read PushButton then PushScreen, the label should say "7", and the end-scene coroutine should finish without error_end_. The piece, challenge and gacha assertions should stay exactly as they are. If all of them pass unchanged under the new helpers, that pins the refactor down.